When a live chat request is passed to the request router, it is silently dropped, because the router ignores unknown message types. Live chat should be handed to the trade manager the same way Modify and MF order requests already are, so chat sessions actually start.

SendRequest switches on the trading object's message type. DeadlyLogin and EmergencyLogin use the trade-password login, and Modify and PlaceOrderMF are passed straight to EltaDorApplication.TradeManager.DoTradingRequest rather than the application controller. Anything without a case falls to the default branch, which the summary says ignores the request with no error. That is why a LiveChatOn object never reaches anything today. The fix is a new LiveChatOn case that forwards to DoTradingRequest like the MF case. I also update the summary comment so it names live chat.

I could stack LiveChatOn as a fall-through label on the MF case. A separate case keeps the pattern the switch already uses and leaves room for chat-specific handling later. The trade manager's DoTradingRequest probably also needs to recognise LiveChatOn, and that still needs a check. A test should confirm that a LiveChatOn object reaches DoTradingRequest exactly once and never goes to the application controller. It should also confirm that Modify and MF requests are still routed as before.